The font-based image generator in Melvolin.Lorrera.Reports returns encoded images with extra zero bytes after the real image data. This is because the byte array it hands back is the stream's whole internal buffer, not just the bytes that were written. Each call also leaves GDI objects (the font and the two solid brushes) waiting for the finalizer. Consumers need byte arrays that contain exactly the encoded image, and repeated generation should not pile up undisposed GDI handles.

Right now the generator builds a Font from FontActivated and FontSize and never disposes it. It fills the background and draws the text with brushes created inline, new SolidBrush(Color.White) and new SolidBrush(Color.Black), and those are dropped without disposal too. In a report that renders many codes, every call leaks a font handle and two brush handles until finalization runs. The byte problem is in the helper that saves the Bitmap into a MemoryStream. It calls GetBuffer, which returns the underlying array. That array usually has more capacity than the stream's length, so the caller gets the image followed by trailing garbage. Some decoders put up with that, but anything that stores, compares or measures the bytes gets the wrong result.

I'll switch to ToArray, which copies exactly Length bytes. The extra copy costs little next to the image encoding. For the brushes, the stock Brushes.White and Brushes.Black are system-owned, so I use them instead of wrapping new brushes in using blocks. The font gets a using declaration so it is released when its enclosing block ends. That covers the exception path as well as the normal one, without touching the existing finally block. The MemoryStream itself is still not disposed, which holds no unmanaged resource. The bitmap's double dispose is already commented as tolerated. A test should check that the returned array's length equals the saved stream's Length, and that the array decodes back into an image of the expected size.